When storing a Davivienda transaction fails, Add_DaviviendaTran still returns the id it took, the same as on success. The cashier is then told the transaction was registered under a number that was never stored. A failed insert should reach the caller, so the cashier sees the real error and can accept again.

Today the catch block in Add_DaviviendaTran writes a log entry through Add_DaviviendaLog, with "Erro en " plus the id and "TS". It then returns the id as if the insert had worked, and the summary comment admits that callers cannot tell success from failure. I keep the log call, so the failure is still recorded under that id. After it I rethrow with a bare throw, which keeps the original exception and its stack trace. Returning null or a sentinel string would also signal failure, but every caller would have to check for it, and the message would lose the database's reason.

The form that calls this probably needs a look, to make sure it shows the exception text and lets the cashier press accept again rather than crashing. A test should occupy the next sequence id in DAV_TRAN. It should then assert that the duplicate-key message reaches the cashier, that no "Transacción registrada" message appears for that id, and that the retry registers normally.